When the print stylesheet template DTMSTYLE.XSL is missing, requesting a device's print report is not handled cleanly. It should yield an empty document instead of failing or hanging, so a missing template never breaks printing of a project node.

Today the print path of a project node finds its report through the Print menu entry whose UiTypInfo starts with "REPORTID=". It then passes that entry to BeginGetPrintStream/EndGetPrintStream and renders with the XSL template copied into the frame's XSL folder. The existing test only covers the case where the template exists. When the file is absent, the rendering step probably throws or leaves the async call unresolved. The fix belongs in the print code, which has to check for the template and return an empty string. I'd rather do that than invent a fallback layout, because with no template there is no agreed format to produce.

To test this, TestFrame needs an option that deletes DTMSTYLE.XSL from the XSL folder instead of copying it there. Deleting matters because an earlier test may have left the file behind. The new test builds a frame without the template, adds a device, picks the report entry, requests XML output and asserts that the result is exactly "".